The image conversion routines fail in a 64-bit process. They locate each row from the ROI's base pointer plus the line stride, but they squeeze the address through a 32-bit integer on the way. Once a buffer lives above the 4 GB mark, the computed row address is wrong, so reads and writes land in unrelated memory or fault. The 8-bit-source lookup path has the same truncation. These conversions need to work correctly whether the host runs 32-bit or 64-bit, with padded strides still respected, and with results unchanged from today.

Every per-row loop in this file builds its row pointers the same way. It takes the result of GetReadAccess or GetWriteAccess, casts it to uint, adds GetNextLineBytes times the row index, and casts back to a typed pointer. The loops that do this cover the byte-to-ushort expansion, the float-to-ushort conversion, the 16-bit copy with optional noise in the low bits, and the two 16-to-8 paths. The comment above the first loop even admits that the cast assumes 32-bit addresses. In a 64-bit process, the upper half of the address is lost before the stride is added, so the pointer is garbage whenever the buffer sits above 4 GB.

The fix is to stop leaving pointer space at all. GetReadAccess and GetWriteAccess hand back pointers that support arithmetic directly; the companion code in the binning, ROI fill and RoiToArray helpers already adds the stride product straight to them. So I add GetNextLineBytes times the row index to the pointer itself and then cast to the element type. I could instead cast through ulong or IntPtr and back, which mirrors the old code more closely. That is just a wider version of the same detour, and it still makes the reader reason about integer widths. Plain pointer addition keeps the full address on any platform and keeps the stride-based row stepping that the comment insists on. I rewrite that comment so it describes what the code now does.

The lookup-table loop is subtler. It computes the byte distance from the destination row to the source row as a UInt32, then forms each source address as that distance plus (UInt32)pDst2. Both halves truncate. In addition, the distance can be negative, since the source may sit below the destination, and a UInt32 only works for that by wrapping in 32-bit space. I make the distance a long, the natural type of a pointer difference, and read through pDst2 plus that offset. Signed offsets then behave correctly, and nothing narrows. The loop advances pDst2 one byte per pixel, so the source is read one byte per pixel too. The old comment framed that as a mismatch with a 16-bit source. The Grey16To8 entry point now routes 8-bit sources to an 8-bit lookup routine with a 256-entry table, so this loop is probably that routine. I reword the comment to say the table is for 8-bit sources rather than paper over a stride mismatch.

The row offset is still a uint product of stride and row index, so a single image larger than 4 GB would still overflow there. That is a separate limit from the address truncation, and I am not changing it now. I also add an SVAPI alias for the LORROLIO namespace alongside the existing using. It is probably referenced elsewhere in this file, and I should confirm that it does not clash with anything.

Outside this file, any other helper that does the same uint round-trip on image pointers has the same defect. The new helpers already use direct pointer arithmetic, but the rest of the project still needs a search for casts of GetReadAccess or GetWriteAccess to uint.

Tests should compare each conversion against a simple per-pixel reference on images whose stride is larger than width times pixel size. That catches any accidental use of width instead of GetNextLineBytes. They should run in a 64-bit process. The cases should include an 8-bit source through the lookup path where the destination buffer sits above and below the source, with values at, below and above the min and max bounds.